Test classes in the BulkUploader test suite each carry their own private copy of the same lookup that finds the grid row holding a given file name. Each copy scans a hard-coded 500 rows. The duplication invites drift, and the fixed bound does not track how many rows the sheet actually has. Tests should be able to find a file's row through one shared lookup on the test form. That lookup should cover exactly the sheet's rows and behave the same in every test.

Today the upload tests and GridTests each declare a private static RowOf(TestForm, string). Each one walks Enumerable.Range(0, 500) and calls Single on the row whose column 3 value equals the file name. The two copies are identical. That duplication is the problem: any fix or change to how rows are located has to be made twice, and the literal 500 is an arbitrary guess that has nothing to do with the sheet. If the sheet ever has fewer rows than that, probing past its end depends on how GetValue treats out-of-range rows. If it has more, rows beyond 499 are never searched.

The natural home for this is TestForm itself, since every caller already passes the form in, and TestForm already exposes Sheet and helpers like List. I'm adding a public RowOf(string fileName) instance method there. It ranges over Sheet.RowCount instead of 500 and keeps the same Single semantics, so a missing or duplicated file name still fails loudly. I keep it returning a plain row index, so existing GetValue and SetValue calls stay the same apart from how the row is obtained. A shared static helper class would also remove the duplication, but it would keep the awkward form-first parameter for no benefit.

Next, I delete both private copies and rewrite their call sites to form.RowOf(name). In this file those are the two message-column assertions and the tooLarge and wrongType lookups. In GridTests they are the small, large.pdf and long-name lookups. Other test files probably don't define their own copy, but that still needs a quick search. No new test is needed. The existing assertions should pass unchanged, which shows that the lookup finds the same rows as before.